The helper that checks whether each configured field's column exists in the imported file is named `Ppppp`, which says nothing about its purpose. It is called once for each of the many delivery-note fields in the column validation, and a comment elsewhere in the form refers to it by that name. Anyone reading the validation has to jump to the helper to learn what it returns. I want it renamed to something that states its job: reporting a column that is missing. Every call site and the comment that mentions it should follow. Behaviour must stay exactly as it is.

The column validation builds a string, `columnanecesaria`, by appending the result of `Ppppp` for every field stored in `_c`. The fields run from `Albaran` and `ExpedicionNumero` through the sender (R*) and recipient (D*) address fields, the package measures, the money fields and the service flags, ending at `GestionOrigen` and `GestionDestino`. If the accumulated string is not blank, the validation treats it as a failure. The doc comment above the helper says it returns something when the named column is absent and an empty string otherwise. Blank entries mean the field was not configured, and names whose last character is 'V' are never checked. The body starts by returning an empty `SinColumna` when the argument is null or whitespace.

The logic is fine. The problem is that `Ppppp` carries no meaning, so a reader of the long run of calls cannot tell what is being gathered. A name that describes the result reads naturally at every call site. `ColumnaFaltante` ("missing column") says the method yields the missing column, which matches the doc comment. It also fits the surrounding Spanish names like `columnanecesaria`, `SinColumna` and `CnfgCampoFijar`.

I considered going further: turning the 47 repeated calls into a loop over an array of the `_c` properties, or returning a bool and building the message elsewhere. Either would change the code's shape and could shift the order or format of the message text. That goes beyond what is asked. A pure rename keeps the concatenation order and the output identical, so the error text users see does not change. A loop can come later if wanted.

The rename has to reach every reference. In the shown region that means the method declaration, every call in the validation block, and the comment near the `_c.Albaran = Columna_Tag_Index(...)` assignments. That comment says empty saved values are skipped by both `CnfgCampoFijar` and the helper. A stale name in a comment is small, but it would mislead, so I update it too. The method is declared without an access modifier, so it is private to the class and nothing outside should call it. I will still search the project for any other use of `Ppppp`, such as in a partial class or a designer file, before relying on that. The compiler will flag any call I miss, but not comments.

There are no new edge cases, because the body stays the same. Whitespace-only arguments still return empty. Names ending in 'V' are still skipped, as the doc comment states. A present column still contributes nothing. The null/whitespace check and its `SinColumna` return stay as they are, and so does the rest of the body.

A test, if there is one, should pin down behaviour rather than the name. A configuration whose every field maps to a column in the file should pass. A configuration with one field naming a missing column should fail, with a message containing what the helper returns for that field. A configuration with a blank field, or one whose name ends in 'V', should not cause a failure. Running those checks before and after the rename and comparing the message strings confirms nothing changed but the identifier.